The inference-list build task reports its type through an enum member that just repeats the class name, `BuildTypeInferenceListTask`. It is also queued on a queue whose name, `UnlimitedPriority2Tasks`, says nothing clear. Both should use the tidied task-type and queue names so that scheduling and diagnostics read consistently across the task classes.

At present `BuildTypeInferenceListTask` overrides `TaskType` to return `SymTaskType.BuildTypeInferenceListTask` and sets `whichQueue` to `ThreadedTaskProcessorQueue.UnlimitedPriority2Tasks` in its constructor. The names of both the task-type enum and the queue enum are being cleaned up across the project. The WPF tasks are moving from `PelvetroTaskType`/`PelvetroTaskBase` to `SymTaskType`/`SymTaskBase`. This class has to follow the renamed members, or it stops compiling once the old ones go away. I'll map it to `SymTaskType.BuildInferenceList` and `ThreadedTaskProcessorQueue.Prioritized`. I'm assuming `Prioritized` keeps the scheduling behaviour of the old unlimited priority-2 queue; I still need to check the queue definitions to confirm that.

Nothing else in this constructor changes: it still stores `builder` and walks `expressionList`. Every other `whichQueue` assignment and every `TaskType` comparison that used the old names needs updating in the same pass. A build, plus a quick check that inference-list tasks still land on the expected queue and report the new type, should be enough to confirm it.